Two input leaks make the game misbehave. The waiting piece in tray slot 5 can be dragged and dropped onto the board just like the five playable pieces, even though it is only a preview of what comes next. When the result panel is up at game end, taps on Undo and drags from the tray still go through to the game behind the panel. Both should be ignored, so a finished or previewed state cannot be changed.

The scene builder creates all six tray pieces with the "InstBlock" tag. That tag is probably what GameMain's pick-up ray cast looks for, so slot 5, the waiting piece, can be grabbed and dropped. The fix is to give slot 5 the "Untagged" tag and keep "InstBlock" for slots 0..4. I prefer this to adding an index check inside GameMain because the tag is already the thing that marks a piece as pick-upable. The BackField sprite sits in front of the game while a panel is up, but it has no collider. Ray casts and taps pass straight through it to Undo and the tray. Giving it a BoxCollider sized to the sprite (13 by 21) and a MouseInteractive should make it absorb those hits. I still need to check that the panel's own buttons sit in front of BackField so they keep working.

In the drop test, I widen the cleared area from columns 0..3 to 0..5. That way the board cell at row 0, column 4 is known to be empty when I try dropping slot 5 there. The test should then confirm the cell stays at color 0 and piece "5" goes back to its slot position. In the panel test, after the results appear, a tap on Undo and a drag from slot 1 onto the trash should leave block[0,0] at color 1 and trashCounter at 0.